In the main editor window, picking a player, room, object, character, timer or quick command in the element tree does nothing visible. There is no way from the main window to see or edit the actions attached to the selected element, so authors have to go elsewhere to work on game logic. Selecting an element in the tree should bring up its actions in the work area, ready to edit, and clicking a group heading should leave whatever is currently shown untouched. This makes the main window a usable hub for editing a game's behaviour.

Right now MainFrm builds a split view with tvElements on the left and tabWork on the right. The tree is filled by putting group nodes in, with one child node per element whose Tag holds the element itself. Nothing listens to selection on the tree, and tabWork has no pages, so choosing a node has no effect. An ActionControl already exists with SetGameObject, SetPageType, SetObjectName and RefreshActions, which is everything needed to show an element's actions. It only has to be hosted in the main form and driven by the tree.

I'll add a single "Actions" tab page to tabWork and dock one ActionControl inside it with Fill. Then I'll hook AfterSelect on tvElements. The handler reads e.Node.Tag and maps the element's runtime type to an ActionControl.PageType, along with the name the control uses to look the element up. A room passes its UniqueID, an object its UniqueIdentifier, and a quick menu item its UniqueID, each as a string. A character passes Charname and a timer passes Name. The player passes an empty string because there is only one. I could build a separate editor tab for each element type, or a pop-up dialog. Reusing one docked control is simpler, and it matches the way the control is already parameterised by page type and name. After setting those values I call RefreshActions and switch tabWork to the actions page.

Group heading nodes probably have no Tag, so none of the type checks match and the handler returns early. The editor then keeps showing the last element, which is what we want. The order of the type checks only matters if these classes inherit from one another, and that still needs a look. SetGameObject takes its game by ref, so I copy Program.DATA into a local and pass that. That is fine as long as the control only reads through the reference and never replaces it. Loading a new game probably repopulates the tree. Because the game is re-fetched on every selection, the control picks up the new game at the first selection after a load, but holds the old one until then. I need to confirm that Timer resolves to the game's timer type and not a WinForms or System timer, since the form's usings could make the name ambiguous.

A test should check each element kind. Selecting it should set the matching page type and name and leave the Actions tab selected. Selecting a group node should leave the control's previous state unchanged.